Several guild management actions in the member list screen (assign sub-leader, remove sub-leader, cancel a leader change, change leader, kick a member) send their GUILD_ORGANIZE request with a command code taken from the screen's own authority enumeration instead of the guild-organize command codes the protocol defines. The two sets of values are not guaranteed to match, so the server can receive the wrong command or one it does not recognise. Each of these actions should send the protocol's own command code for that operation, with the target member's ID as before.

In GVChildGuildMemberList, each confirmation handler for a member action follows the same pattern. It takes the selected member from dicParam using the matching GVSelItemGuildMemberList.E_COM key and builds an S_SEND_GUILD_ORGANIZE_DATA. It sets PARAM to the member's ID cast to int and sends it with MgrGVProtcol.Send under E_PROTO.GUILD_ORGANIZE. The COMMAND field is filled by casting a member of GVCPGuildMemberList.E_AUTH: SUBLEADER_ASSIGN, SUBLEADER_REMOVE, CHANGE_LEADER_CANCEL, CHANGE_LEADER and KICK.

That is the problem. E_AUTH belongs to the member-list UI and reads as a set of authority or permission values. It is not the protocol's definition of what a GUILD_ORGANIZE command means. Even if the names line up, nothing ties their integer values to what the server expects. Any reordering or insertion in E_AUTH would quietly change what goes over the wire. The protocol-side enumeration, E_GUILD_ORGANIZE_COM, has entries with the same five names. Since this is a protocol message, that is the right source for the values.

I'll replace the cast in each of the five handlers with the matching E_GUILD_ORGANIZE_COM member and leave everything else alone. The dicParam lookup, the PARAM assignment and the Send call stay exactly as they are. I considered pinning the numbers with literals, or adding a mapping from E_AUTH to the protocol codes. Both are worse. A literal hides the intent, and a mapping keeps the UI enum in the protocol path for no gain. The protocol enum is what the request is defined against, so using it directly is the clearest option.

E_AUTH itself shouldn't be touched. It is probably still used elsewhere on this screen to decide which actions a member may perform, and those uses are about permissions, not wire values. Before finishing I'll search the rest of the guild UI for any other place that casts E_AUTH into a COMMAND field. I'll also check that E_GUILD_ORGANIZE_COM really defines all five names with the values the server uses. If one is missing, it needs adding there, not faking here. Whether the old and new values happen to coincide for some entries is worth a quick look too. It would explain whether some actions seemed to work while others misbehaved.

A test should drive each of the five confirmations with a known member and capture the outgoing GUILD_ORGANIZE request. It should assert that COMMAND equals the corresponding E_GUILD_ORGANIZE_COM value and that PARAM equals the member's ID. That pins the mapping per action, so a later change to E_AUTH cannot alter what is sent.